The lobby server leaves stale state behind and has several loose ends. When a player disconnects, any challenge they issued or received stays pending. The other party can then never challenge anyone or be challenged again. A player can also have more than one outgoing challenge open at once. Chat messages from connections that never logged in still get handled. Kicking a player can fail, and a failed server start is silently swallowed. Challenges should be cleared when a player leaves, and one outgoing challenge should be the limit. Chat from unknown senders should be ignored, and kick and start-up errors should behave predictably.

The challenge rules today are one-sided. When someone sends ChallengePlayerToGame, the handler checks whether the target is already involved in a challenge. It never checks whether the challenger already has a challenge pending against someone else. So player A can challenge B and then C, which breaks the "one pending challenge at a time" model. Right after the handler resolves challengingPlayer through GetPlayerByID, I want to check ChallengeInfo.isPlayerAlreadyChallengingSomeone with the challenger's username. If it is true, I reject through the existing _rejectChallenge_AlreadyChallenged path and break. Reusing that rejection gives the client the ChallengeAlreadyIssuedToPlayer message it already knows how to handle, so no new message type is needed. I still need to confirm that the helper keys on username the same way the rest of ChallengeInfo does.

The bigger problem is in PlayerLeft. It removes the player and broadcasts the logoff, but it never touches ChallengeInfo. Any challenge the departed player issued or received stays registered. The surviving player is then stuck: they look "already challenging" or "already challenged" forever. On departure I loop on ChallengeInfo.GetChallengeForPlayer(playerName) and call CancelChallenge until it returns null. A loop is better than a single lookup because a player can be on both sides, having made one challenge and received another. It has to run before RemoveUser, while the username is still resolvable.

PlayerLeft is raised by DirectPlay on its own thread, and it changes the same player list and challenge state that DataReceive works on. I wrap its body in lock(this), the same lock DataReceive uses, so a disconnect cannot interleave with a challenge or chat message being processed. Using that existing lock avoids introducing a second lock and any ordering questions between the two.

Chat also needs a guard. The MessageToAll branch builds and broadcasts a packet for any SenderID, even one with no entry in _playerList. The private chat branch only checks that the destination exists. I add a PlayerIDExists check on the sender to both, so anything from a connection that never logged in, or has already been removed, is dropped.

Two smaller fixes go with these. In the kick path the packet is disposed right after SendTo but before DestroyClient uses it again, so the dispose moves after DestroyClient. In server start-up, the catch for InvalidDeviceAddressException just returns. That skips the "Server has started." line, but the caller never learns that start-up failed. Rethrowing lets the caller handle it. I should check that whatever starts the server is ready for the exception.

The tests should pin down two behaviours. First, after A has challenged B, a second challenge from A to C must come back as ChallengeAlreadyIssuedToPlayer. Second, after A challenges B and B disconnects, A must still get the UserLogoff with B's name. Then a third player C must be able to challenge A successfully, which proves A's stale challenge was cleared and not left pending.